Closing the serial terminal form while data is still coming in can hang the UI or throw an unhandled exception from the port's background thread. The serial port also stays open after the form closes. The form should shut down cleanly while data is arriving and release the port when it is disposed.

Right now `sport_DataReceived` reads with `sport.ReadExisting()` and then calls `this.Invoke` to append to `txtOutput`. `Invoke` is synchronous, so the serial worker thread blocks until the UI thread runs the append. If the UI thread is inside `sport.Close()` or is disposing the form, it waits on the event thread and the event thread waits on it, which can deadlock. Once the form is disposed, `Invoke` throws, and `ReadExisting` throws `InvalidOperationException` on a closed port. Both happen on a thread nobody catches. I'll use `BeginInvoke` so the worker never waits on the UI thread, read from the `sender` port, and swallow `InvalidOperationException`. That exception type covers both failures; `ObjectDisposedException` derives from it.

`Dispose` currently frees only `components`, so I'll also dispose `sport` when disposing. That closes the port. A test should open the form, feed data continuously, and close the form. It should check that nothing hangs, no exception escapes, and the port becomes available again.